When a dragon that is dead is loaded from saved player data, it stays dead for good. Its revival countdown does not resume after a reload, and the revive time from the server is ignored. Dead dragons should revive on schedule, even across a restart.

Right now the JSON loader in Unit restores the captured stage and captured time, but it never reads a revive time and never starts the revival timer. A unit that comes back with lifeStatus dead therefore keeps no timer, and it only revives if some other code starts one. I'll parse "reviveTime" into m_reviveTime when the key is present, then call startRevivalTimer when the unit is dead, before ResetInstance runs.

There is an edge case. If the revive time has already passed while the player was away, the span worked out from it is zero or negative. A System.Timers interval has to be positive, so assigning that value would probably throw. I'll clamp the interval to at least 1 ms so the timer fires almost at once and revives the unit. A test should load a dead dragon with a revive time in the past and check that it revives. It should also load one with a revive time in the future and check that it stays dead until that time.